In GetDeviceState, the array holding the OPC item name for the acknowledgement byte is called itemvalue2. That name says nothing about what it holds and sounds like a value, not an item address. It should be renamed to say clearly that it names the flag/acknowledgement item, so the write call reads correctly.

The method builds a single-element array from "DB2,byte" plus devinfo.Dbw2Address. The comment above it says the acknowledgement always goes to the first byte of the device block. Later, when handling the first byte, it passes that array to CCommonOPCClient.SyncWriteAllItemValue along with thedata, which holds "2". The current name, itemvalue2, is misleading: the array holds item names, while the values live in thedata. The "2" suffix looks like it might refer to DB2, but that is unclear. A name like flagItemNames tells the reader these are addresses of the flag item.

This is a pure local rename. The array's contents and the call arguments stay the same. I only need to update the declaration and the one use inside the SyncWriteAllItemValue condition. I should also check the switch cases between them for any other references, so nothing is left pointing at the old name and the file still compiles. No behavior changes, so I can rely on the existing tests and a clean build.